Several rounded-corner controls and forms assign a new clip Region on every paint. Setting a Region makes the control repaint, so each paint triggers the next and they never stop. Each should reshape itself only when its size actually changes, while still following resizes.

Today SetWindowRegion runs from control_Paint on every paint. It builds the rounded path through GetRoundedRectPath and always assigns this.Region = new Region(FormPath). Assigning a Region makes the control paint again, so the handler re-enters without end, burning CPU and probably flickering. The same pattern sits in the sibling forms and controls, so they all need the same guard.

I keep the rebuild inside the paint handler, so it still picks up any size change, including after folding. I only assign the Region when none is set yet or when Size differs from a stored regionSize, and I record the size each time. Moving the work to a Resize handler alone could miss the very first paint, which is why the null check is there. A test should show that one paint at a fixed size sets the region once. After a resize, the next paint should rebuild it to the new bounds. I also update the comments that still say "every paint".